The systems tab's toolbar lacks two actions users need. In the system membership group, nothing lets a user turn a selected system member back into an ordinary (base) component. In the system group, there is no way to set a system's supplier from the ribbon. Both should be one-click toolbar buttons next to the related actions.

Right now this tab builds its groups as arrays of ToolbarButtonViewModel. Each one is created from cmdFactory.Create of a command, with a main icon and an overlay icon. The system membership group (layout value 2, header LANG_SYSTEM_MEMBERSHIP) has the convert-to-system-component button. The system group (layout value 0, header LANG_SYSTEM) ends with CopySystemCommand. Neither group offers the reverse conversion or supplier assignment.

I'll add a button for ConvertMemberToBaseComponentCommand right after the convert-to-system-component one, with SystemComponentIcon plus a SwapIcon overlay so it reads as the opposite action. I'll also add a button for SetSystemSupplierCommand after copy, with SystemIcon plus CompanyIcon. The supplier command lives under Desktop.Common.Firms.Commands, so that using directive is needed. I'm not adding tooltip constants yet, since the language keys would need to exist first. Enablement should come from the commands' own CanExecute, not from visibility rules.

A test should confirm that each group contains the new button with the expected command type and icons, and that the buttons sit in that order.